When two ICM configuration uploads run at the same time, they share one ICM_Temp folder. When one upload finishes, its cleanup deletes that whole folder, which can wipe out the other upload's zip or extracted files mid-processing. Each upload should use and clean up only its own files.

Right now the update path builds tempRepository as InfluxEnvironment.TempDirectory plus "ICM_Temp". It creates that folder and writes the uploaded bytes to a Guid-named zip inside it. The Guid file name keeps two uploads from writing the same zip path, but the finally-style cleanup calls Directory.Delete(tempRepository, true). That recursive delete takes the whole shared folder, including another in-flight upload's zip and anything it has unzipped there. It can also throw if the other upload has files open.

The simplest fix is to nest a fresh Guid folder under ICM_Temp for each update. The existing recursive delete then only removes this update's own directory, and ICM_Temp itself stays as a parent. The alternative is to keep the shared folder and delete only this upload's files. That means tracking everything that was extracted and leaving empty directories behind, so per-update folders are cleaner. The comments about the shared folder need updating to match. It is probably worth checking whether anything else assumes files land directly in ICM_Temp.

A test should run two updates concurrently and confirm both complete. It should also confirm that ICM_Temp itself survives while each per-update subfolder is removed.